The partial classes _a_C_Cheques_db and _a_C_Kardex_db do not build cleanly. Several of their files each declare their own _o_cmd field and their own quote-doubling helper, so the same private members are defined more than once. Each class needs one definition of each, shared by all its files.

Each of these files declares a static helper that doubles apostrophes, and several of them also declare a private _o_cmd connection field. In _a_C_Cheques_db the helper appears as _a_G_SqlText, SqlText, EscapeSqlText and EscapeSql. Because the files are parts of one class, a repeated _o_cmd, SqlText or _a_G_SqlText is a duplicate member, and the compiler rejects it. The different names also spread nine copies of one behaviour across four names. I will keep a single field and a single helper per class in one place, and delete the per-file copies. I will not just rename the copies apart, because that leaves the duplication in place.

The copies behave almost the same. One Kardex version returns an empty string for null and the others return null. Both concatenate as an empty string, so merging them changes no query text. Every call site that uses SqlText, EscapeSqlText or EscapeSql probably has to be pointed at the one remaining name. Those calls still need a look. In this file, the summary comment about _o_cmd would be left attached to _a_P_HesabNo, so it should move with the field. A test should check that the project builds, that O'Neil is spliced as O''Neil, and that a null filter still produces an empty literal ('').